The plugin wrapper cannot yet use several functions the native library exposes. These are setting a unit restore point, telling a unit to use its restore point, reading MCU information from both the tv side and the front side, and power control. Callers need these features, but the wrapper never resolves them, so any attempt to call them fails. The wanted outcome is that all five are available through the wrapper in the same way as the existing tv_ and front_ operations.

In the block where the wrapper loads the native DLL, each export is resolved by name with dll.Invoke. The result is cast to a matching delegate type and stored in an underscore-prefixed field, for example _tv_ReadUnitBoardColor and _front_FPGAInfoOper. The restore-point, MCU-info and power-control exports are never resolved, so the wrapper has no route to them. I am adding five more bindings right after _tv_ReadUnitBoardColor, following the same pattern. They are tv_SetUnitRestorePoint, tv_SetUnitUseRestorePoint, tv_ReadMCUInfo, front_ReadMCUInfo and tv_PowerControl. Each needs a delegate type and a backing field declared elsewhere in the class. It probably also needs a public wrapper method like the existing ones, and I still need to check how those are laid out.

The export name string is what binds to the DLL, not the field name. A neighbouring file is having its front_ResetFactroyParams string corrected to front_ResetFactoryParams, which shows how easily the two drift apart. So each string must match the real export spelling exactly, and the delegate signatures must match the native ones. I should also find out how dll.Invoke behaves when an export is missing, since an older DLL may not have these. A test should load the real library and check that all five fields are non-null after initialisation.